The campaign mission completion command no longer builds against the battle and premium-car events. Those events now have different constructor parameter names, and the command still calls them with the old names. This affects the battle-completed, kill, utility-item, playcard-used, premium-car-used, and premium-car trial/rent-finished events. The command should compile again and emit the same events with the same values. Each argument should go to the parameter that now carries its meaning, so campaign results are reported the same way as other battle results. The new battle-result tests need this to build and run.

The campaign completion command raises a string of events after a battle. It adds a CampaignMissionCompletedEvent and a BattleCompletedEvent. For each playcard it adds a BattleKillEvent per kill, a BattleUtilityItemUsedEvent and a BattlePlaycardUsedEvent. When a premium car took part it adds a BattlePremiumCarUsedEvent and kill events credited to the car. When a car's trial or rent has run out it adds a PremiumCarTrialFinishedEvent or a PremiumCarRentFinishedEvent. Every one of these is built with named arguments: missionId, missionStatus, loot, killerWeaponType, isAlly, wasVictory, killCount, premiumCarId, oldState and so on. Those names no longer match the constructors, so the file fails to build. Nothing here can run until the calls are fixed.

I will keep named arguments and rename them to the current parameters, not switch to positional calls. These constructors take many parameters of the same type: several ints, several string ids, and several bools. A positional call would silently swap values if the parameter order ever changed. I also leave the values themselves alone, so the events carry the same data as before. BattleCompletedEvent's argument names change like this:
- mapId takes mission.Id.
- completionStatus, reward, turnNumber and roundNumber take what missionStatus, loot, turn and round used to.
- stars gets the 0 that energyCost had.
- The old totals become lostPlaycards, killedPlaycards, attacksMade and stepsMade.
- utilityItemUseCount replaces the long enemy-utility name.

The new names actually describe the values better. The count of dead playcards really is lost playcards, and "same team as the killer" really is a team kill.

The kill events map killer fields onto playcard fields. playcardWeaponType, playcardSkinTemplateId and playcardDefaultSkinSetTemplateId take what killerWeaponType, killerSkinTemplateId and killerSkinSetId had. victimIsStuff replaces isStuff, and victimDefaultSkinSetTemplateId replaces victimSkinSetId. isMultiplayerMatch takes the false that was passed as isPremiumCar. That false is correct, because a campaign mission is never a multiplayer match. For premium-car kills the empty strings stay, and premiumCarTemplateId still comes from BattleResult.PremiumCar. The playcard-used and premium-car-used events switch wasVictory to isVictory, skinSetId to defaultSkinSetTemplateId, and the count names to kills, attacks and steps. The utility-item event gets utilityItemTemplateId and useCount.

The premium-car finished events need the most care. premiumCarId, premiumCarTemplateId and endTime become carItemId, templateId and gameTime. oldState and newState become status and previousStatus. I am carrying the two status values over position for position. The item's current Status goes to status, and the Trial or Rented constant goes to previousStatus. Whether each value now lands in the parameter whose meaning matches still needs a look against the event classes and against the point where Status is changed just above.

The command also needs the Game.Commands.Strategy.Missions namespace, probably because some of these event types or helpers now live there. Other callers of the same constructors, such as the multiplayer and game-event completion commands, probably have the same stale names and need the same treatment. A build of the whole solution will show them. The event handlers and analytics that read these events should be checked for properties named after the old parameters.

The tests should pin down the observable results, not the argument names. A campaign defeat leaves no completed missions. A victory yields exactly one CampaignMissionCompletedEvent. Re-winning an earlier mission leaves LastCompletedMissionId on the latest one, and a further completion without starting a battle is rejected. The multiplayer and game-event paths need the same coverage, so the shared event constructors are exercised from every caller.